In LevelEditorSwapChildrenParameter, the loop that activates the selected child uses a local called `flag`. The name says nothing about what the value means, so readers have to trace it back to the index check. I want it renamed to describe its meaning, with behaviour left exactly as it is. This is part of a broader readability pass over the level editor parameters.

The method clamps the requested index into `_settingIndex`, then walks every entry in `_settings`. For each entry it computes a boolean from `index1 == this._settingIndex`. If the child is non-null, that boolean drives `setting.child.SetActive`. It is also passed to `OnSwap` on each responder, where the responders come from the child or, when the child has none, from this object. The boolean means "this setting is the active one", but it is called `flag`, so a reader has to look back at the comparison to know what SetActive and OnSwap receive. The tilt parameter is getting the same treatment, with its `flag` becoming `jumpedDeadzone`.

I'm renaming the local to `isActiveSetting` in its declaration and both uses. I'm not inlining the comparison, because the value is used in two places in the loop body and a named local keeps that clear. Nothing outside the loop refers to the variable, so no other code has to change. This is a pure rename, so no new test is needed. Existing behaviour should still hold: only the child at the clamped index is active, and each responder gets `OnSwap(true)` only for that child.